The card test for the message list checks the database count after deletions but not what the screen shows, so a deleted row could stay visible without failing anything. It also skips the quotes canvas step a user goes through before reaching the list, and never checks that the quotes scene still loads cleanly once the records are cut down to the minimum.

Today the test opens main menu button 9, waits briefly, and calls ShowMessages on the MsgListHandler straight away. It never goes through the QuotesCanvas that WhatsappQuotsHandler drives. I will press button 2 there first, because that is probably how a user reaches the message list, so the test follows the real route. After a single delete, the test only checks the "Record deleted successfully" message and that GetCount(5, 5) is 20. I want it to also assert that the list21 object is gone, so the UI row is removed along with the record.

The bulk-delete path needs the same kind of check. When deleting is refused with "Minimum 1 record is required", GetCount(0, 5) is 1, and list2 should be null so no extra row is left on screen. Last, I will load Whatsapp_Quots_Scene, run two frames, and assert that EngineHost.Errors is empty. That covers the edge case where a near-empty table breaks the scene's start-up. These are additions only; the test's other steps stay as they are.